Guild rows in the guild list show a name, a level and a rank number. The rank column is no longer wanted, so it should go. Each row should show only the guild's name and level, and a null guild should still blank the row.

GuildUIItem has three labels: LabelName, LabelLevel and LabelRank. When it is bound to a message, it fills each label from msg.Name, msg.Level and msg.RankNum, or writes an empty string when msg is null. It also sets HighlightObj from the highlight flag. Hiding the rank label in the prefab would still leave code writing RankNum into it, which is a dead dependency. So I'm dropping the LabelRank field and the line that sets it, and updating the class summary so it no longer mentions rank. The name and level logic stays as it is, and so do the null handling and the highlight.

Probably the row prefab has a LabelRank reference and a rank label object that both need removing. Other uses of RankNum elsewhere need a look before anything is done about them. A test should check that a bound row shows the name and level, that a null row shows blank name and level, and that the highlight still follows the flag.